On the manufacturing operations form (BXPPSMANOP), the "outsourcable" check box is not kept. If a user clears it and saves, the operation's item is left unchanged, so the operation details still treat the operation as outsourcable. If the user then finds the operation again, the box does not show what was saved. The box is checked for a new operation. Clearing it should make the operation's item a non-purchase item, and ticking it should make it a purchase item. Find should then show the box to match. This matters because the operation details use that item flag to tell outsourcable operations apart.

The save path for a manufacturing operation sets the item role and the inventory unit on the operation's OITM row. That row is the item the operation is keyed by. The save does not touch "PrchseItem", even though the operation details decide whether an operation is outsourcable by that flag. The load path fills DescriptionTrans from the OITM row but never fills IsOutsourcableTrans. So the form's value is lost when it is saved, and Find cannot show it.

I'll add a second UPDATE on OITM, right after the role/UoM update, that sets "PrchseItem" to "Y" or "N" from IsOutsourcableTrans. I'll only do this when the field is not null, so callers that never set it leave the item's purchase flag alone instead of clearing it. On load, I'll read "PrchseItem" next to ItemName and set IsOutsourcableTrans to true only when the value is "Y". I'm keeping the item flag as the only place this is stored, rather than adding a UDF column on the operation. The operation details already read the item flag, and a second copy could drift from it.

The test builds a work-center feature, a work center, and a link between them. It opens the form, fills in a new operation, and clicks the check box once. Since a new operation starts checked, that click clears it. After saving, the test asserts that ItemsGetByItemCode reports PurchaseItemSBO as false. Then it finds the operation by Name and checks that the items dump shows IsOutsourcableTrans as unchecked. That covers both directions through the item. At the end it deletes the operation by item code. The test does not clean up the resource feature, work center, or link rows, so the existing teardown probably needs a look.